When a single-station scan started from IdentifyStation fails, the scan is never marked as finished. The DTM stays stuck in its scanning state for that station. Both successful and failed scans should end the scan state cleanly, so that later scans and identifications can go ahead.

HandleSingleStationScanFinished is a one-shot handler. It first unsubscribes from OnFunctionCallFinished. If success is true, it raises OnScanningStation for _currentStationForScan and then calls CurrentStationScanFinished. The finally block only calls RK512CommServer.Unlock(). So on a failed function call, or if GetFlexiLinkStationSystemTag or the OnScanningStation subscribers throw, CurrentStationScanFinished is never reached. The comm server lock is released, but whatever scan state CurrentStationScanFinished tears down stays set.

The simplest fix is to move CurrentStationScanFinished into the finally block, just before Unlock, so the scan state ends on every path. I keep the unlock last to match the order the success path already uses. I'll update the comment to say the finally block also ends the scan state. I should check that CurrentStationScanFinished is safe to call after a failed scan, for example when _currentStationForScan may be partly set. A test should drive the handler with success false and check that the scan state is cleared and the server is unlocked. It should also check that a throwing OnScanningStation subscriber still ends the scan.